The Users window has fallen out of step with the rest of the application. It is still written against a separate controller whose members no longer match what the main window exposes, so it cannot be opened from the main window the way the Aircraft and Hubs windows are. It should work directly with the main window and keep its current behaviour. That means showing this client and the session users with callsign, aircraft and object counts, permissions, port, route, connection state and latency, plus users from other hubs. Auto-refresh, ignore and cockpit-sharing permissions should all keep working.

Today UsersForm takes a UsersFormController and reads almost everything through it. It uses controller.Time for the refresh clock and controller.network.GetCallsign for ATC callsigns. Link state, node id, endpoint, route, liveness and latency come from network.localNode. It reads sessionUsers and globalConnections with globalEndPoint, and the permission fields localUserId, localPermActive and localPermRamp. The log's share-cockpit and ignore methods, AppSettings and StringTable fill in the rest. The other forms in the project, such as AircraftForm and HubsForm, now take MainForm directly and lock on it, so this form is the one left behind.

Each of those accesses has to be mapped to the MainForm-side equivalent, and the form's logic should stay as it is. ATC callsigns come from network.IsNodeAtc. The localNode calls become network.core: IsConnected, NodeId, GetAddress, FindAddress, NodeIsRouted, NodeIsConnected and NodePing. Session users come from network.NodeInfo, and hub connections from activePeers, each with an address and a traffic list of Network.TrafficInfo, filtered against lobbyHubAddress. The three permission slots become sharedNode1, sharedNode2 and sharedNode3, pushed with SendNodeStatus. The log's share and ignore checks become the Whitelist and Blacklist calls. Settings replaces AppSettings, and Strings replaces StringTable. Objects are counted from sim.aircrafts. The sim's object and aircraft type names there are unclear to read, but they are the ones the other forms already test against.

I could keep a thin controller class that forwards to MainForm. That would only duplicate what HubsForm and AircraftForm already do without one. Taking MainForm directly also makes lock(controller) lock the main window itself, which matches HubsForm's lock(main), so all forms coordinate on the same monitor. I'll keep the existing comments about route semantics (0 is broken, own id is direct, anything else is the relay id). I'll also keep the grant and revoke semantics, where revoking clears a slot only if this user holds it.

The hub info query in updatePermissionsButton has no counterpart. My understanding is that the network layer asks the hubs for their traffic by itself every few seconds. If so, the form no longer needs to trigger anything, and I'll leave a comment saying why. That assumption still needs a look in the network code. The main window also needs entry points for its View-menu rebuild and its 5 s timer. I'll add UpdateList, which runs UpdateNetwork, and UpdateDisplay, which runs ClockUpdated, so the main window can drive this form through the same calls it presumably uses for its other windows.

A few edge cases need care. nextRefresh starts at zero, so the first positive CurrentTime tick triggers a refresh or marks one as pending. That only holds if CurrentTime is the same clock the interval comment refers to, so I'll update that comment too. The non-aircraft object count now walks sim.aircrafts. HubsForm counts boats and vehicles from the same list, so it probably holds every object kind, but it's worth confirming. The "this client" row is added only when core.IsConnected. Hub users are collected under the lock and added as rows after the lock is released, and that split must stay.

Elsewhere, the main window has to construct UsersForm with itself and call the two new methods. Tests should check several things:
- the callsign comes from the ATC path first, then from the active aircraft;
- the aircraft and object counts per owner are correct;
- the permission string gets "C" plus the right suffixes;
- toggling ignore flips the Blacklist entry;
- the permissions dialog grants a slot, and revokes only a slot this user holds;
- auto-refresh fires after 30 seconds only when AutoRefresh is 1;
- with global users included, the lobby hub's own traffic is skipped.